In the test host, a shut door built by BuildDoor stops the party from walking through it, but other systems do not treat it as a door. When a boss spin pushes the party toward a tile with a shut door behind them, the push should be refused just as a wall would refuse it. The party should land on the free side tile instead. Spells, throws and patrolling creatures should meet the door the same way. A test scenario should confirm this.

BuildDoor gives the door a gate collider. It is a box on the door layer, centred at 1.5 up, and it is on while the door is shut. PlayerMovement.ReturnPlayerFacingDoor reads that layer, so normal steps are refused. Pushes go a different way. TagsList.ReturnIfPlayerCanBePushed probably decides by the tag of whatever it hits, not by the layer. Spells, throws and creature patrols probably check the tag as well. Our gate carries no tag, so those systems see nothing there, and the spin can shove the party onto the door's tile.

The smallest fix is to tag the gate object with Tag(TagsList.TagsLists.Door), the same way the game tags its doors. Changing the push code to look at the layer would depart from the game's behaviour. I will also extend the comment on BuildDoor to name what reads the tag.

For the test: build a door on the tile behind the party, trigger the boss spin, and wait until the stun starts and ends. Then assert the party stands on the side tile (3, 0, 6) and that no exceptions were thrown.

Some lever tests may also need the lever moved to a spot on screen and within reach. A lever placed beside the door's collider might not be reached by the click.